Callers of GetDefaultContoAnaliticoCDCPrimaNota have to pass a product category, article type and product code every time. Many prima nota entries have no product at all, so they pass placeholders. The product-related arguments should be allowed to be left out.

Today GetDefaultContoAnaliticoCDCPrimaNota requires every argument. That includes codCategoriaProd, tipoArticolo and codProd, even though a journal entry usually concerns only an account and a customer or supplier. The accounting part (codContoContabile, tipoAnagrafica, tipoRegistro, codCategoriaCliFor, idAnagrafica) is what really identifies the default cost centre here. I want the three trailing product parameters to be optional, with null for the strings and default(TipoArticolo) for the enum. They are already last in the list, so making them optional keeps existing callers compiling unchanged. I prefer this to adding a second overload, which would duplicate the DataParameters-building body.

One thing needs a look: how the method body turns null or default values into DataParameters. I have to check whether default(TipoArticolo) maps to a real article type rather than "unspecified". Callers elsewhere that pass dummy values can probably be simplified. A test should check that calling the method with only the accounting arguments gives the same result as passing null and the default enum explicitly.